On the scan selection page, sorting the scan list by a column and then picking a scan saves the wrong scan session. The session that was actually clicked should be the one saved, whatever order the list is in, so reports run against the intended scan.

When exactly one scan is selected, the save code looks up the ScanItem through m_arrayConditions, using listViewScans.SelectedIndices[0]. That only works because the list items and the array are filled in the same order. A column sort reorders the ListView items but not the array, so after sorting the index points at a different scan, and its strScanId is written as scanSession. I could re-sort the array on every column click to match, but that couples two pieces of state that can drift again. It is simpler to store each scan on its own list item through Tag when the list is loaded, and read SelectedItems[0].Tag on save.

The array is still filled in the same load loop, and other code may still depend on it, so I leave it there. A test should sort or reorder the list, select a scan, press OK, and check that the saved scanSession is that scan's id.